The phone app's main page does not compile. Its code refers to elements named in the page markup (the grid, the scrolling-text storyboard and key frames, the Arabic keyboard, the right-to-left text boxes and labels, the login and close buttons, the list box) with no backing declarations. It also needs an Arabic shaping helper. Its usings are out of step with the Arabic controls library. The app should build and run again.

The page class in PhoneApp1 has an InitializeComponent routine, but the class declares none of the named-element fields it probably fills through FindName: grid1, ScrollTextStoryboard, ScrollTextAnimation, SlideKeyFrameBegin, SlideKeyFrame, PaddingRectangle, keyboard, rTLTextBox1, textBlock, lblUserName, lblPassword, btnlogin, btnClose and listBox1. The _contentLoaded guard flag is missing too. The file also imports System.Windows.Ink, which is probably unavailable on this platform and is not needed here. The shaping helper lived in Arabic.Control, so the page cannot refer to it as Arabic.Controls.ArabicShape. That namespace is being renamed to Arabic.Controls, and the library's user controls are gaining their own generated parts.

I will declare each named element as an internal field whose type matches the markup. The keyboard and text controls use the Arabic.Controls types. I will add the private _contentLoaded flag and a crAr field of type Arabic.Controls.ArabicShape, and drop the Ink using. The App class needs the same flag and the same using cleanup. I still need to check that every field name and type matches its x:Name and element type in the page markup, because a mismatched cast fails at runtime. A useful check is that the page loads and each named field is non-null after InitializeComponent.